The default journal columns for RALDEVIK_HEADER_PREV still follow the old column model. The method returns a list typed on the interface's former namespace, which no longer matches what the shared row-view helper gives back. Its sort settings are also stated as directions (descending for most fields, none for CreatedDT) where the journal now expects each column to say how its values compare: as text or as dates. The same default columns, in the same order and with the same flags, should be built against the current interface, with CreatedDT comparing as a date and every other field as a string.

GetDefaultViewColumns currently declares its return type, its local list and its reusable column variable as BELLERIA.IFDJournalParameterColumn. It seeds the list from RowViewHelper.DefaultSystemRowViewColumns(culture, true, false). It then appends a run of FDJournalParameterColumn instances for CreatedByRef, CreatedDT, CurrentHeader, NewControleCode, OldControleCode, NewCode, OldCode, IsPrevDeleted and OldHeader. Each gets a caption from the RALDEVIK_HEADER_PREV resource manager, the culture name or null, and false then true in the two flag slots. The sort argument is ColumnSortType.Descending for every field except CreatedDT, which passes None.

There are two causes, and both are wider than this file. The column interface now lives in BELLERIA.BLL. In the sibling table-depended file, DefaultSystemRowViewColumns is assigned to a List<BELLERIA.BLL.IFDJournalParameterColumn>, and the new MLOG and ROW_PREV parts use the same type. So the list from the helper no longer fits a variable typed on the old interface. Also, the sort enum's meaning has moved from direction to comparison kind. The sibling files pass AsString or AsDate where they used to pass none or desc. The newly written parts use AsDate for their date columns and AsString for reference and text columns. Keeping a direction here would leave this journal as the only one still describing columns the old way.

The smallest consistent fix is to retype the three declarations to BELLERIA.BLL.IFDJournalParameterColumn and, in the column construction, change only the sort arguments. FDJournalParameterColumn stays in BELLERIA.BLL.Common and should still satisfy the relocated interface. I could add using directives and shorten the names, as the new files do. But this file writes every name out in full, so I keep that style to limit the change to the types and enum values. I also keep the qualifier BELLERIA.ColumnSortType exactly as this file has it. The table-depended sibling writes BELLERIA.BLL.Common.ColumnSortType, and the new parts use an unqualified ColumnSortType through their using directives. So I should confirm that the AsString and AsDate members actually resolve through the name this file uses.

The mapping follows the data, not the old directions. CreatedDT is the only date field, so it becomes AsDate, matching how ROW_PREV treats its CreatedDT and MLOG its FLDCreatedDT. CreatedByRef, CurrentHeader and OldHeader look like reference columns, and the codes look like text, so all of these become AsString, again matching ROW_PREV's CreatedByRef and CurrentRow. IsPrevDeleted needs a moment's thought because it is probably a boolean or enum field. The table-depended sibling gives its Boolean-enum IsHavePrev AsString, so I do the same here instead of inventing another kind. The culture handling, the flag values and the column order stay as they are. The summary comment above the method still says that all columns except CreatedDT sort descending, and that no longer describes the code, so it is worth revisiting.

Other callers of this method probably still hold the result as a list of the old interface. They need the same retyping, and I should check any code that reads the sort type expecting a direction. The further files that change alongside this one probably cover most of that, but I still need to confirm that nothing else references BELLERIA.IFDJournalParameterColumn.

A test should call GetDefaultViewColumns with a concrete culture and with null. It should check that the list holds the system columns followed by the nine field columns in their current order. It should check that CreatedDT reports AsDate and every other field column reports AsString. It should check that the two flags are still false and true. Finally, with a null culture, the culture name should be null and not cause a failure.